The HTML processing code (parsing, elements, formatting, extraction, document navigation) lives under the WelmeLio.Core.Text.Format.HTML namespaces, next to text-formatting code it has little to do with. Generic markup elements live under Text.Format.Markup. We want HTML and the shared markup elements grouped under a web/markup namespace hierarchy, so the layout matches what the code is for and is easier to find and extend. Behaviour must stay exactly the same.

ExtractorContent implements IHTMLProcessor. It lives in WelmeLio.Core.Text.Format.HTML.Extraction and imports the HTML Common, Constant, Elements, Interface, Meta, Meta.Attatched and PipeLine namespaces, plus Text.Format.Markup.Elements for the shared markup element types. These now move to WelmeLio.Core.WEB.Markup.HTML.*, with the shared markup elements under WEB.Markup.ML.Elements. This file needs only its namespace declaration, its using directives and the trailing namespace comment updated. The class body, including the _elementFrame.CreateClose() return path, stays untouched. A pure rename keeps behaviour identical. Type aliases or forwarding namespaces would leave the old layout in place.

Other consumers have to move in the same pass. That includes the sibling ExtractorText, TextToHTMLSource, the navigation code, the formatters, the element base class, and probably the HTML table reader and the MarkDown mapper. Some helpers also move: collections and extensions shift to WEB.Common and WEB.Extensions. The formatter interface is spelled IHTMLFormater in its new home, so callers that still say IHTMLFormatter need an alias or a rename. That needs a look wherever it is referenced. Text.Format.Shared and Text.Parsing stay where they are. No new test is needed. The check is that the solution builds and the existing extraction tests still pass with their namespace imports updated.